Settings of the plain Text type currently display as a pump status. A value of 0 shows "IDLE", and any other number shows "RUNNING". A text value like "1.05" should display as itself rather than being turned into a pump state. Real pump status settings must still show IDLE or RUNNING.

The display switch puts SettingTypeEnum.Text in the same case as PumpStatus. A comment there says plain text items are shown as a pump status. That branch calls Convert.ToInt32 on the value and maps 0 to Idle and anything else to Running. So any text setting gets forced through an integer conversion. A string such as "1.05" probably fails that conversion, and even a numeric text value comes out as a pump state instead of its content. I'll move Text out of the PumpStatus case so that case handles PumpStatus alone, and keep the IDLE/RUNNING comment on it.

Text will join the existing case with PumpRunTime and PumpRunTimeEdit instead of getting a new branch. I still need to check that this shared body returns the value's text unchanged for a plain string and doesn't format it as a run time. The existing test that expects "IDLE" from Show(Text, 0) will switch to PumpStatus with PumpStatusEnum.Idle. A new case will pin that Show(Text, "1.05") returns "1.05".